Under Mono, the library's user settings come up with the wrong starting values. `iExpPath` is empty and `isEnabledZalriTix` is false, even though the program's config file sets them otherwise. Mono seems to ignore those config-file defaults. Until sign-in or an upload pass writes and saves real values, the program behaves differently there than on .NET. The defaults should match on both runtimes.

The generated settings class declares `iExpPath` with an empty default and `isEnabledZalriTix` with a default of "False" through `DefaultSettingValueAttribute`. The class summary says the program's config file holds the starting values. On .NET the config file's values take over. Under Mono, only the attribute values apply. So a fresh Mono install starts with no i-exp path and the feature turned off, until sign-in or an upload pass writes the values and calls Save().

I am moving the real starting values into the attributes: "i-exp" for `iExpPath` and "True" for `isEnabledZalriTix`. The summary will say the values stand both in the attributes and in the config file, and that Mono reads only the attributes. The other approach is to rely on the config file alone, but that is exactly what fails under Mono. The catch is that the two copies can drift apart. The config file's entries need a check that they hold the same values, and the settings designer source probably needs the same edit so regeneration does not undo it. A test should load the settings with no saved user values and assert `iExpPath` is "i-exp" and `isEnabledZalriTix` is true.